In GiViewportGeometry, PolygonEye and PolylineEye alias the caller's point collection through a local named tmp. That name suggests a copy, but it is the same collection. It misleads readers into thinking the caller's points stay untouched. I want the two methods to use the parameter directly and keep exactly the current behaviour, so the in-place mutation is plain.

Right now both PolygonEye and PolylineEye assign points to a local tmp. They rewrite every element with TransformBy(_giViewport.EyeToWorldTransform) and then pass tmp on, to _worldGeometry.Polygon or to _worldGeometry.Polyline with the negated ViewDirection and IntPtr.Zero. Point3dCollection is a reference type, so tmp is the caller's object. The comments already say the caller ends up holding world coordinates, but the variable name says the opposite. I am not changing behaviour. I drop the alias, index points directly, and reword the PolygonEye comment so it no longer refers to tmp.

I could instead make a real copy and stop mutating the input. That changes semantics, and some caller may rely on getting the transformed points back, which still needs checking. So that belongs in a separate, deliberate change. Nothing outside these two methods needs to change. A test, if I write one, should pin down current behaviour. After either call, the caller's collection holds the eye-to-world transformed points, and the same instance is what the world geometry receives. An empty collection should pass straight through.